The sensor tiles in the main window's sensor view are built from sensor and logger properties that do not match what the rest of the application uses. Tiles should appear for every sensor the logger actually has. Each tile should show the logger's comment rather than its device name, in both the caption and the hover tooltip. It should show the sensor's name and its latest reading in the user's chosen Celsius or Fahrenheit unit, or nothing if no samples exist yet.

Today the loop over LoggerInfo.SensorInfoList skips null sensors and those whose Enabled flag is false. It labels each tile with LoggerInfo.DeviceName, SensorInfo.Name and SensorInfo.LastSampleString, and uses DeviceName for the tooltip. Other code, such as the sensors setup page, filters on SensorExists, so the view should use the same test for which sensors get a tile. The text should come from Comment and SensorName. The reading should be formatted with GetSampleString on LastSampleValue, following the global SettingsFile.BaseSettings.CelsiusMode, so that the unit matches what the user has chosen elsewhere.

The edge case is a sensor with no samples yet. I check SampleValueArray.Count first and leave the third line empty, because LastSampleValue is probably not meaningful on an empty array. The tooltip closure keeps capturing LoggerInfo, so it shows the comment at hover time. Tile reuse through SensorButtons, the alarm colouring and the sizing by SensorViewMode are not affected. I still need to check that Comment is never null in ways that would make the caption look odd. A test should pin down that tiles appear only for existing sensors, that the text carries comment, sensor name and a reading in the right unit, and that a sensor without samples gets an empty value line without an exception.